The lobby player controller hard-codes platform codes ("2", "21", "3", "4", "11", "1") and always tags the local player with "2", which means Android. Those same values are scattered across the networking and service code. The local player's icon should follow the build's configured platform, and the codes should live in one shared place so they cannot drift apart.

Today the Player setter compares m_Player.name with PhotonNetwork.playerName. On a match it calls SetPlataform("2"), so the local player always gets the Android icon whatever the build targets. SetPlataform then switches on raw string codes to choose a sprite: Android and Android tablets share sprIconAndroid, and iPhone and iPad share sprIconApple. The same "2" is also sent back in the ResponsePlataform RPC and passed into the service base URL. Because that literal is copied in several places, a change to one copy would let remote players see a platform that differs from what the client reports about itself.

I'll use the shared Constants class. The local player gets Constants.Plataform, and each case label names a Constants.PlataformType member. C# only accepts compile-time constants as case labels, so those members have to be const strings, not static readonly values. I'd rather keep the switch than build a lookup table, since that keeps the edit small and keeps the default branch. A test should check that each platform code maps to the right sprite and that the local player's icon matches Constants.Plataform.